The application's startup wiring no longer builds. Other parts of the program have moved on: the DVR channel takes its recorder from a different place, the outgoing data stream over the hub has a new sender, and the inspection frame-grab services are handled through their interface. The composition code still uses the old shapes, and it registers several collections in the container that it never defines. I want this startup code to compile and wire up the DVR layout, streaming and inspection features correctly again, so that those SKUs start as intended.

The startup method builds many features by hand, takes others such as the streaming VMs, live sources and MPLinks from the container, and registers the results with the container. Its DvrVideo construction passes pVideo.Recorder. DvrVideo now expects a SoldeNiaRecorderVM, and that recorder probably now lives on the channel's media capture service, so I take pVideo.MediaCaptureService.SoldeNiaRecordingVM. I still need to check that every PriorityVideo has that service set by this point. In the streaming branch, outgoing data goes through SignalRSendingService with the hub connection as its first argument. The sender this build expects is DataStreamingService, which takes the streaming VM, the DataRelayService and then the tx connection. The receiving side is already its own SignalRReceivingService, so only the sending line needs to change.

For inspection, the lambda builds tuples of a concrete InspectionFramegrabService. MultiFramegrabService probably wants tuples typed by the IInspectionFramegrabService interface. Value tuples are not covariant, so I cast the first element inside the Select. I do this rather than changing the constructor, which other code may use.

Near the end of the method, the registrations read inputMonitors, liveSources, mpLinkInputs, captureSources and mpLinksToRegister, but nothing declares them. I define them just before those registrations. They are arrays taken once from priorityVideos and from the container: the input monitors, the live sources, the Ethernet inputs, the CaptureSourceVM inputs of each monitor, and the MPLink instances. That matches the existing comment: these registrations capture the collections as they are now, while priorityVideos itself is re-sorted on each enumeration. Using ToArray means a later change to the container or the inputs will not show up in what was registered, which is the behaviour the comment describes.

A test should build the streaming and inspection paths and resolve the registered enumerables. It should confirm that each DvrVideo's Recorder is its channel's recording VM and that the capture sources match the monitors' inputs.